The HR screen in this file still calls the shared table-loading and system-variable helpers by their old names. Code around it in other modules is being moved to the renamed helpers, so this screen is out of step with the rest of the solution and has to be brought in line before it will build against them. After the update the screen should behave exactly as it does now. The Org_Level_ID#1 list is filled per employee when the entered ID matches the filter and from the default source otherwise. The data-log checkbox still starts from the ISCHECKED_SAVE_DATA_LOG setting.

The form touches the shared services in two places. During setup it reads ISCHECKED_SAVE_DATA_LOG through GARRERIAMain.SystemVars.GetValue, runs the result through Convert.ToBoolean inside an empty catch, and puts the value on checkCom.CheckBox. In two similar blocks further down it fills the "Org_Level_ID#1" table in tempImport.DataSet by calling GARRERIAMain.TableManager.ClearOldAndAssignNewData. If the employee ID matches idFilter, the source string is Lookups.StringLookup.Get(294306), then the ID from employeeIdField.txtID.EditValue, then Lookups.StringLookup.Get(6511). In every other branch the source is just Lookups.StringLookup.Get(8117). That makes four calls per block and eight in total.

The problem is naming, not logic. The shared helpers are being renamed across the codebase. Other business classes are moving from FieldManager.GetFieldName and GetField to GetFieldInfo, from ResourceManager.GetString to GetLocalizedText, and from TableManager.LoadTableExt to LoadTableByCommand or LoadTableByFilter, picked by argument shape. This screen has to follow. The system-variable read becomes GetSystemVar. Each ClearOldAndAssignNewData call becomes LoadTableByFilter with the same three arguments in the same order: the dataset, the table name, and the source string.

I could leave forwarding wrappers under the old names and skip editing this file. I don't want to. The other modules are switching their call sites directly, and keeping two names for one operation means new code picks one at random and the two drift apart. A plain rename at each call site keeps every branch, every lookup ID and the string building exactly as they are, so the change is easy to review.

The one thing I still need to check is whether LoadTableByFilter behaves the way ClearOldAndAssignNewData did when "Org_Level_ID#1" already exists in tempImport.DataSet. The old name suggests it drops the earlier contents before loading. If the renamed method appends instead, the list would collect duplicates each time this code runs again. I'll read its body before relying on it. The same goes for GetSystemVar: it should return null or throw for a missing key the same way GetValue did, though the surrounding catch means the checkbox starts unchecked either way.

Some edge cases stay exactly as they are. When EditValue is null, the conditional passes null into the string concatenation, and C# treats that as empty, so the source becomes the two lookups joined directly. I'm not changing that here. The catch around Convert.ToBoolean still covers an unconvertible setting by leaving isChecked_Save_Data_Log at its initial value. Both blocks get the identical edit so they stay symmetric. I'll also search the rest of this project for remaining ClearOldAndAssignNewData and old SystemVars calls so nothing is left on the old names.

A test should open the screen twice. Once with an employee ID that matches idFilter: "Org_Level_ID#1" should be loaded from the employee-specific source built from lookups 294306 and 6511. Once with no ID or a different one: it should come from lookup 8117. Running the load twice should show whether rows are replaced or duplicated. For the checkbox, the test should set ISCHECKED_SAVE_DATA_LOG to true, false and missing, and expect checked, unchecked and unchecked.